Two problems in the train formation code. Setting up camera positions crashes when the train camera object does not exist, which happens when is_train_cam is not set. Separately, the drift add-frame countdown can stall or even grow when the lead body's frame speed is at or below 1, so drift never ends. Both should behave sensibly.

During camera setup, pos[4] is read from mTrainCamPos.FreeCamPos and the array is then stored in mTrainCamPos.CamPos. The existing comment already says mTrainCamPos only exists when is_train_cam is set, so in other setups this throws a null reference. The simplest fix is to skip both statements when mTrainCamPos is null. The other entries still come from BodyList[0], and there is nothing to assign them to anyway. The comment should say the positions are not assigned rather than that the line fails. The later E233 brake notch logic must still run in that case.

For drift, m_DriftAddFrame is decreased by update_speed times (GetSpeedNoTimeScale_Frame() - 1). At exactly 1 the decrement is zero, and below 1 it is negative, so the counter stays where it is or grows. I'll use that difference when it is positive and fall back to 1 otherwise, so the counter always goes down. Tests should cover a speed frame of 1, below 1 and above 1, and camera setup with is_train_cam off.